The yearly California tax data classes each key their tables with their own spellings of jurisdiction, filing status and withholding category. The 2018 data uses lower-case filing-status abbreviations, category names like SingleDual, and Jurisdiction.California. Code that looks up a 2018 value with the names other years use gets nothing back. The 2018 data should use the same shared names as the other years: state CA, the common filing statuses, and the four standard withholding categories. Every figure must stay exactly as it is, so callers can read any year the same way.

Right now the 2018 data class sets mState to Jurisdiction.California. It fills mWhStandardDeduction and mLowIncExempt under WitholdingCategory.Single, SingleDual, MarriedDual and MarriedSingle. It keys mWithholdingTables and FilingStatusData with FilingStatus.single, hoh, mfj, mfs and qw. The neighbouring years are moving to one shared vocabulary: Jurisdiction.CA, FilingStatus.Single, HeadOfHousehold, MarriedFilingJoint, MarriedFilingSeparate and SurvivingSpouse, and the four categories Single, Married1, Married2 and HeadOfHousehold. Until 2018 follows suit, a caller that builds keys from the shared names misses every 2018 entry except Single. The cause is simply that each year was written with its own naming.

The filing-status renames map one to one, and I keep each schedule's brackets untouched. The withholding categories need more care, because I have to go by the figures and not by the names. SingleDual carries the same 3530 and 1171 as Single, so it becomes Married1. That matches the 2019 and 2015 files, where Married1 pairs with Single. MarriedDual and MarriedSingle both carry 7060 and 2341, so they become Married2 and HeadOfHousehold, the doubled pair. I check that each new key gets exactly the amounts its old key had. A mix-up here compiles cleanly but silently moves a deduction to the wrong category.

I could instead leave the 2018 names alone and add a translation layer, or enum aliases, so lookups map shared names onto per-year ones. But that keeps the divergence alive, and the sibling files are already being converted directly. Renaming the keys in place is simpler. Once every year uses the same members, the old enum members can probably be retired. Whether anything else still refers to them needs a look across the project.

Some things must stay as they are. The qualifying-widow(er) entry currently reuses the mfj FilingStatusData object by reference. After the rename, SurvivingSpouse must still point at the very same object as MarriedFilingJoint, not a copy, so the comment about edits affecting both stays true. That comment still says "mfj", which is harmless but slightly stale. The comment about FilingStatusData resolving to the property relies on the field initializer creating the dictionary before the constructor body runs, and the rename does not touch that ordering. The comment near the category block says the doubled figure is close to 2 × 1,171, and that still describes Married2 and HeadOfHousehold.

Beyond this file, the enums themselves must define every member I use, including CA, MarriedFilingSeparate and SurvivingSpouse. Any code that reads 2018 data with the old names needs updating, and I'll search for the remaining uses of California, SingleDual, MarriedDual, MarriedSingle and the lower-case statuses. The shown parts of the 2014, 2015 and 2019 classes are moving to these same members, so they stay consistent with each other.

A test should pin the behaviour down. State is CA. Each of the four categories returns the 2018 deduction and low-income exemption: 3530/1171 for Single and Married1, 7060/2341 for Married2 and HeadOfHousehold. The Single, HeadOfHousehold and MarriedFilingJoint withholding tables are present with their second brackets, for example 6,860 for Single and 13,720 for HeadOfHousehold. FilingStatusData has all five statuses, with the AMT exemptions unchanged, such as 71,531 for Single and 95,373 for MarriedFilingJoint. Finally, the SurvivingSpouse entry and the MarriedFilingJoint entry are the same instance.